When a Facebook access token expires, code using SocialNetwork never finds out, because that event is not passed through. The other Facebook events already reach callers. Token expiry should reach them too, so apps can react, for example by asking the user to log in again.

SubscribeEvents runs once, on the first GetNetwork call. It wires FBSocialNetwork.Instance's OnUserAuthorized, OnUserAuthorizationFailed and SocialNetworkReady events into internal handlers, each tagged "fb", and then sets _eventsSubscribed. The doc comment openly says that access-token expiry is never forwarded. So FBSocialNetwork raises AccessTokenExpired, but nothing hooks it, and the facade's consumers never hear about it.

The fix follows the same pattern as the other three events. I subscribe a lambda that calls OnAccessTokenExpiredInternal("fb"), and I drop the now-false sentence from the comment. I still need to check that OnAccessTokenExpiredInternal exists and raises a public event the way its siblings probably do. If it doesn't, I have to add it along with the public event. Putting the subscription before _eventsSubscribed is set keeps the once-only behavior. A test should raise AccessTokenExpired on the FB instance after GetNetwork and assert that subscribers get one notification carrying "fb".